Controller exception logging uses inconsistent categories. Appraisal controllers write failures under LogInterface.LogCategory.Medium, and Personal controllers use ERPProgram. Errors from these save and delete handlers should all be logged under one general category. That way they show up together when filtering logs. The unused attributes import left in these controllers should also be cleaned up.

In this Appraisal controller, the catch blocks around the update evaluation, delete evaluation and save evaluation handlers call LogInterface.WriteLog with LogCategory.Medium. The companion Appraisal controller (the curve level one) does the same. The Personal controllers for Guest, ContractGroup and Contract log under ERPProgram. I am moving all of them to LogCategory.General. I am not picking one of the existing categories as the shared one, because "Medium" reads like a severity level and "ERPProgram" is not an obvious fit for area-level controller errors. I keep the message text and the fall-through to ValidationMessageRes.GeneralError unchanged, so clients see the same behaviour. Only the log category moves. I still need to confirm that General exists in LogInterface.LogCategory, and whether Medium or ERPProgram are used anywhere else.

This file no longer needs the ERPWeb.Attributes using, so I drop it. I should build the project to make sure no attribute from that namespace is still referenced here. Otherwise it will fail to compile. A test or manual check should force an exception in a save or delete path and confirm that the log entry carries the General category.